A hero can send a friend coin to every friend and receive every coin friends have sent, with no daily cap. The login already tells the client how many sends and receipts the hero has left for the day, but these counts are ignored. Once the day's allowance is used up, further sends and receipts should do nothing, so a hero cannot earn more friend coins than the game allows each day. The friend coin total and each friend's coin state should show this.

Right now SendFriendCoin only checks friend.CoinSent, and ReceiveFriendCoin only checks friend.HasCoin. Either one then sends its request to the server. The daily counts DailyDataManager keeps, LeftFriCoinSendTime and LeftFriCoinReceiveTime, are never read here. With enough friends, a hero can collect a coin from every one of them in a single day.

I will guard both methods with the matching daily counter. A call returns early if the per-friend condition fails or the counter is at or below zero. Otherwise it decrements the counter and sends the request. I check the friend's state first so that a skipped call, such as a friend already sent to, does not use up the day's allowance. I decrement locally instead of waiting for the server's answer, so a fast loop over the friend list stops at the limit at once. This code could leave the cap to the server alone, but then the client would keep firing requests it knows are pointless, and the counters would stay wrong until the next login. The header comment of the class should say that sends and receipts are limited by the login's counts.

The test fixture needs more friends than the allowance, so the cap is actually reached. The expected starting list becomes 9011 to 9015 plus 9006, and the earlier test's assertion changes to match. A new test receives from every friend and then sends to every friend. It should pin down a total of 50 friend coins, exactly one friend still holding a coin, exactly one friend not sent to, and both counters at zero. The scripted test should also check a "friend coins" output line with those values.